The ini path getter calls ToString() on FriendlyName, which is already a string. The company-name getter keeps a temporary RegistryManager in a local variable. This clutter makes simple properties harder to read. We want the same behaviour with leaner code, in line with the cleanup going on in the neighbouring forms.

The path property joins BaseDirectory with FriendlyName plus "Mail.ini". FriendlyName is already a string, so the ToString() call does nothing. It only suggests a conversion that doesn't happen. Dropping it leaves the result the same: an executable named "Velrovel.exe" still gives "Velrovel.exeMail.ini" beside it. I'm not "fixing" that odd name. The ini section property builds a RegistryManager, keeps it in rg and returns NomeDbAzienda. I can return the property straight off a new instance. That still reads the registry on every access, as the comment says, so caching doesn't come into it.

This matches the other edits going on nearby, which drop redundant casts and single-use locals. Neither edit changes what the code does, so there are no new edge cases. A quick check should confirm the ini path and the section name come out exactly as before.